In KMoveBehavior's follow logic, the local variable that holds the "Speed" property is named `slow`. That name suggests a slowdown factor, but the value is actually the movement speed. The name should match the value so that anyone reading or tuning follow movement isn't misled.

In the middle band of the follow logic, the code reads the "Speed" property into a float called `slow`. This band is where both axis distances are below `followActiveDistance` but not both below `followInactiveDistance`. It then sets `translateVector` to the normalized direction times that value. The nearby comment already explains that the result does not depend on distance and that Speed 0.5 becomes a velocity of 5 after the later ×10. So the value is plainly a speed, not a slowing amount. The name `slow` is a leftover that invites misreading, for example thinking that larger values move the object more slowly.

I only need to rename the local to `speed` and update its single use. Nothing else changes: the property lookup, the normalization, the "Away" inversion and the thresholds all stay the same. Behaviour is identical. The only check worth making is that the follow velocity for a given Speed is unchanged.